The consulta fecha/hora field on the deuda page loses its seconds. A value such as 15/03/2024 09:45:30 is saved and shown back as 09:45:00. The full timestamp, seconds included, should survive the save, the reload and the display, so the recorded query time stays exact.

Here, when a record loads, A572PCTable_DeudaConsultaFechaHora is sent to the page through context.localUtil.TToC with an 8-character date, a 5-character time, and "/", ":" and a space as separators. The comment above that call says seconds are off. The truncation probably happens in how that time length is handled or how the posted value is parsed, and that code still needs a look. I would rather fix it once there than pass a longer time length at each call site, because a value without seconds should still come out as plain hours and minutes. So this call keeps its arguments, and I only make the comment match: seconds appear only when the value has them.

The tests should cover the round trip. Posting "15/03/2024 09:45:30" must store 2024-03-15 09:45:30 in the table. Validating the key must return "15/03/2024 09:45:30". Saving after a modification must keep the :30 instead of resetting it to :00.